In the value-struct constructors, the value returned by WgaTools.checkWgaMessageForErrorCodes is stored under misleading names such as startIndex, pos or off. Those names suggest a buffer offset, yet the value is passed on as the length to check. Readers can misread the length checks. The names should be consistent and should say what the value means.

Every constructor here, GasMeassurementStatus included, first calls checkWgaMessageForErrorCodes and then passes its result to checkWgaMessageForMissingBytes together with the minimum length the struct needs, for example 16. The parsing that follows reads from fixed offsets such as data[2] and does not use that result as a start position. So the value acts as the count of bytes available, not as an index. The names startIndex, pos and off all hint at an offset, and they differ from class to class. I want to check the helper's contract to confirm it returns a count before I settle on byteCount.

The rename is the whole fix. No logic changes. FreezedValues uses the variable twice, the second time in the errCount-dependent length check, so both places need updating. SysVar and the var-typed variants get the same name. I am not adding a runtime test, because behaviour stays the same. A successful build and the existing parsing tests should be enough to confirm nothing changed.